The sales order component is hard to read. Every place that asks the engine for its charset or sync root, or tells it the component name and build, first casts the engine object to an engine-state interface, even though the object already offers those calls. The sibling components (credit memo, account, customer, server) are getting the same cleanup, and this one should match them. The wanted result is plain, direct calls with no redundant casts, and exactly the same behaviour: same values passed in, same charset on event arguments, same sync root returned.

Right now the sales order wrapper creates its engine with new QuickBooksInterop.SalesOrder(this, syncObj) and then casts it to QuickBooksInterop.IEngineState in several places. The constructor does this for SetComponentName("ZenviRio") and SetComponentBuild("8741"). FireError, FireSSLServerAuthentication, FireSSLStatus, FireStatus and FireWarning each do it to fill e.Charset from GetCharset(). The SyncRoot getter does it to call GetSyncRoot(). Other calls on the same object, such as SetSyncRoot, IsVersionCompatible, SetCustomerName and SendRequest, already go through obj directly, so the casts stand out as inconsistent noise.

I plan to drop the casts and call the methods on obj. I am not adding a helper that returns the interface, and I am not keeping a second field typed as IEngineState. Either would keep the indirection and still differ from the other components, which are moving to direct calls as well. In the SyncRoot getter I will also write obj rather than this.obj. Nothing in this getter shadows the field, so both names refer to the same object. The setter keeps this.obj.SetSyncRoot(value) as it is.

One condition has to hold, and I need to check it rather than assume it. The declared type of obj must expose SetComponentName, SetComponentBuild, GetCharset and GetSyncRoot as ordinary accessible members. If SalesOrder implements IEngineState explicitly, the cast was required and the build will break without it. That failure would at least be loud. The quieter risk is that the class has its own method with one of these names that is not the interface implementation and behaves differently, for example by returning a different charset or lock object. The call would then silently bind to that other method. Before removing each cast I will look at the member declarations so the same code still runs.

A compile is the first check. Beyond that, a test should confirm that SyncRoot returns exactly the object last given to the setter, and the engine's default when nothing was set. It should also confirm that each Fire* method produces event arguments whose Charset equals what the engine reports. Finally, it should confirm that constructing the component still records "ZenviRio" and "8741" with the engine. Those checks cover every call site I am touching, and they would catch a wrong overload binding as well as any regression in event arguments.